The WinForm end-to-end tests answer modal dialogs by matching any visible form whose type name contains a string. That is too loose. In the print test, the print dialog and the file dialog it opens both match "DialogForm", so a waiting answer can act on the wrong window. When a test fails before its dialog appears, the pending answer survives and acts on a dialog in a later test. Dialog answering needs to target the right window and must not outlive its test.

With that fixed, the suite should also cover several behaviours that have no tests yet:
- Up/Down keys and Tab-after-typing in the entry form skip locked cells.
- Re-saving an opened entry form updates its stored row.
- A new entry form without a status id is refused and nothing is saved.
- A report with no query name takes its query from its layout's data source schema.
- The SQL editor splits, saves and regenerates columns, and rejects a bad statement.
- The code editor highlights the document it loads.

Today `WhenShown(typeName, act)` starts a 100 ms WinForms timer. On each tick it looks through `Application.OpenForms` for the first visible form whose full type name contains `typeName`. When it finds one, it stops and disposes the timer and runs the action. `AnswerFileDialog` uses it with "DialogForm" and then calls `First()` on the Save/Open button. The print test also waits on "DialogForm", and from inside that callback it queues `AnswerFileDialog`. At that moment the print dialog is still visible and is also a "DialogForm". The file-dialog waiter can therefore pick up the print dialog, find no Save or Open button, and throw inside a timer tick. The type name simply does not tell the two dialogs apart.

My fix is to make the match a predicate over the form. The print step waits for a form whose `Text` is "Print". The file-dialog step waits for a "DialogForm" that actually has a Save or Open button, and I put that lookup in a small `FileButton` helper so the match and the click use the same rule. I keep a string overload that forwards to the predicate, so simple cases like waiting for "MqParamForm" still read naturally. I prefer this to widening the type-name string, because the window's own caption and contents are what distinguish the dialogs.

The second problem is lifetime. A timer whose dialog never appears, for example because an assertion failed first, keeps polling forever. It will happily answer a matching dialog in whatever test runs next. I plan to record every started timer in a static list, remove it when it fires, and have `Dispose` stop everything still waiting and clear the list. The list is static because `WhenShown` is static. That is fine only if the tests in this class do not run in parallel, which I should confirm from the collection setup. A fired timer is now only stopped and dropped from the list rather than disposed. I think that is acceptable for a test helper, but it is worth keeping in mind.

For the entry form I extend the existing test in two places. From B6, Up should land on B3 and Down should go back to B6, stepping over the locked rows. After reopening, setting B6 to 14 and saving again should give no messages, and reloading the stored `BinaryData` should show 14. Tab after typing is harder, because the key reaches the sheet from the cell editor, not through the control's `KeyDown`. So I put the grid into edit mode on B3, set the editor text, and invoke `DataGridView.ProcessDialogKey` with Tab through reflection. The test then checks that "Counted" is committed and that the selection moves to B6. For a new form with B4 emptied, `Guid.Parse` should fail: exactly one message, only "validate" in `form.Calls`, and no row stored.

For the report, I store a layout whose `DataSourceSchema` points at a temporary .xsd for a DataSet named "ProductStock". I cancel the parameter dialog, then expect `QueryName` to be "ProductStock", `DataSource` to be null, and no messages. The finally block removes both the template row and the file.

For the SQL editor I load the ProductPrices row of "MetaQueries" and change the statement. Split-and-save should report success, store the new select list, and leave three `MetaColumns` rows; a finally block restores the seeded row and deletes those columns. For a malformed statement, Parse should leave `SQLParse` false, and save should report "Invalid SQL Statement" with nothing changed in the stored query. For the code editor, I load a small file and check line numbering by 1 and the colours: blue for the keyword, black for a plain name, green for the comment, red for the string.